If a player publishes a game and then quits, continuing from the menu brings back a half-finished title: the dev-finish screen shows again, experience or credit can be counted twice, and the selling list is off. Finishing a game should be saved straight away. Separately, the achievement button on the main screen should always show the current tracked achievement, even when no new achievement unlocks.

At the end of the finish-a-game routine, the code resets Player.curProgress to 0 and runs CheckAchieve for the game type and for devType. Nothing there writes the save, so the cleared in-progress title only persists if some other save happens before the player closes the game. I'll call Save() right after the two CheckAchieve calls. That way the saved state already holds the published game, any achievements it unlocked, and no title in the making. A test should publish, save the prefs, reload, and enter the game. It should then check that the dev-finish canvas is hidden, cur_GameId is -1, Exp is unchanged, and cur_SellingGame still holds the same entries.

In the achievement check, GameLogic.UpdateUIAchieve() runs only inside the block for a newly completed achievement. So the shown progress on btn_achieve goes stale when progress moves but nothing completes. Moving the call after that block keeps the button text matching GetAchieveDescAndCur for the tracked achievement on every check. It only costs one cheap UI refresh per check. A test should wait some time after an unlock and assert the button text still matches.